CRM call events cannot hold what the ATS reports about a call. The direction, disposition, numbers, channel, record file, source ATS, unique id, its transcriptions and the raw Asterisk events are all lost. Calls should be stored in full so they can be listed on the caller's client, opened as a card and sent for transcription.

Today the CrmCallEvent mapping persists Duration and DealTime on top of the base event. The entity is gaining ATS-facing properties, and none of them reach the database until the mapping knows them. Most are plain properties. Ats is a many-to-one. EstimationCallId reads the same column that the EstimationCall reference already writes, so I mark it insert/update false. That way NHibernate doesn't map one column twice for writes, and I don't have to drop the reference. Transcriptions and AsteriskEvents are inverse one-to-many bags keyed by call_event_id and crm_call_event_id.

Asterisk events arrive inside the posted call, so they need cascade all to be saved with it. The AutoMapper profile sets each event's back-reference, which the inverse side needs. Transcriptions are created separately, so they get no cascade. A test should post the same call twice and expect one UniqueId back. It should also check that the call is listed with its talk time, its card shows the answering employee, its single Asterisk event is returned, and IsTranscriptionRequested is set after the Roistat request.